The modelling engine no longer compiles against the current SemanticsChecker validation methods. The discriminant setters and other callers elsewhere need to match the checker's present signatures so the project builds again. Validation rules and limits must not change.

Both discriminant setters, the multilingual one and the default-language one, call SemanticsChecker with named arguments, minOrEmptyLength: 1 and maxLength: 256. The checker's parameters probably no longer go by those names, so these calls break the build. Passing 1 and 256 by position fixes that, but only if the parameter order is still minimum first, then maximum, so I need to confirm this against the signatures before I rely on it. I keep the limits as they are. The AvoidIfSealed call and the validation still run before the equality shortcut, so an invalid value throws even when it equals the current one.

Other callers relied on defaults that seem to be gone, so they need the same fix. The lookups now pass 1, 256 to ValidateIdentifierProperty, and the model-part, type, object and qualifier checks pass an explicit false. A test should confirm that a discriminant of valid length is accepted and that empty or over-long values still throw, including when the value equals the current one.